When a SOAP request URL has no query string, GetParametersFromStream treats the whole absolute URL as the parameter string. It then produces bogus parameters from the path and host. A URL without "?" should yield no parameters at all, so plain requests are parsed correctly.

GetParametersFromStream takes UrlAbsoluteUri and computes startTrans as the index of "?" plus one, then takes the substring from there. When there is a "?", that gives everything after it, which is right. When there is none, IndexOf returns -1, startTrans becomes 0, and Substring(0) hands back the entire URL. The existing comment even describes this, as if it were intended. Whatever parses the parameter string afterwards then sees scheme, host and path as parameter text.

The smallest fix is to check for startTrans being 0 and use an empty string in that case. I considered checking IndexOf against -1 before adding one, but testing startTrans against 0 keeps the current structure and means the same thing. A URL ending in "?" already gives an empty string through Substring, so both paths agree. The comment also needs rewording so it no longer describes the old behaviour. A test should check three cases: a URL with no "?" gives no parameters, a URL ending in "?" gives none, and a normal query string still parses as before. Downstream parsing of an empty string probably needs a quick look to confirm it returns an empty RequestedParam.